The ProdComAggregate header extensions use throwaway local names. The headers map is called `res` and the parsed TraceState map is called `dict`, so a reader has to trace each one to learn what it holds. This is part of a wider tidy-up of vague names across the codebase. I want these names to say what the values are, and behaviour must stay exactly the same.

The header method builds a dictionary from the aggregate's fields, such as userLanguage and x-dordera-session-id. It returns that dictionary early when TraceState parses to null or to an empty dictionary. Otherwise it appends any TraceState pairs whose keys are not already present. The local holding all this is `res`, which says nothing. `ToDictionary` splits TraceState on commas and collects key/value pairs into `dict`, skipping empty keys or values and keys already seen. Both names say nothing about the contents. I'll rename `res` to `headers`, since that is what the method returns, and `dict` to `entries`, since it holds the TraceState entries. The same kind of rename is happening in other files, like `readParameterInputs2` and `lastModifyDt`, so this fits the broader sweep.

I'm deliberately not changing logic while I'm here. The linear `entries.Any(x => x.Key == key)` could be `ContainsKey` or `TryAdd`. The `Where`/`foreach` merge could be simpler too. Both are tempting, but mixing refactors into a rename makes review harder. Both locals are method-scoped, so nothing outside the file refers to them. No public signature or attribute such as `NotNullIfNotNull` changes. Existing tests on header output and TraceState parsing should pass unchanged. Worth having if missing: one test for duplicate TraceState keys where the first value wins, and one for a TraceState key that matches an existing header and does not override it.